The image viewer misbehaves when the displayed region reaches past the image edges. Instead of leaving those pixels alone, rendering breaks there. Repeatedly loading new image data also leaks resources over time. Out-of-bounds areas should render cleanly, and loading should stay stable across many frames.

In the pixel loop, when y or x falls outside imageHeight or imageWidth, the code sets pBmp to null. That throws away the write pointer, so the next in-bounds pixel writes through a null pointer, or the row simply stops advancing. The fix is to skip those three bytes with pBmp += 3, so the pointer stays in step with the destination row. I assume 3 bytes per pixel because that is the stride used here. That assumption needs a quick check against the bitmap's pixel format.

SetImageData allocates a managed rawData array and calls Marshal.UnsafeAddrOfPinnedArrayElement on it, but the array is never pinned. The GC could move it during or after the CopyMemory, and the pointer would go stale. I plan to hold a pinned GCHandle in a field and free the previous handle before allocating a new one. Simply wrapping the copy in a fixed block would only pin during the copy, and other code probably uses the pointer later. Separately, tmpBitmap is never disposed after UnlockBits, which leaks GDI handles on every call, so I dispose it. A test should render a viewport that partly overlaps the image edges and check that the in-bounds pixels come out right. It should also call SetImageData many times without errors.